The test helper that sends reconciliation mails and collects the new log record ids assumes those ids are consecutive. It reads the maximum id afterwards and builds a range from it. If ids skip values, the returned list can contain ids that don't exist, and the count check can fail. The helper should return exactly the log rows that were actually inserted.

Right now, after sending, the helper runs a MAX(id) query on _Lannezo_Mutabakat_Log. It checks that son - ilk equals kodlar.Length and returns Enumerable.Range(ilk + 1, son - ilk). That only works if the identity column hands out contiguous values. Identity columns can skip numbers, for example after a rolled-back insert or an identity cache jump. In that case the count check fails even though the right number of rows was written, or the returned list contains ids with no row behind them. Later assertions that look up those ids would then be checking nothing.

I'll query the real rows instead: SELECT id WHERE id > @id ORDER BY id. I'll run it through a SqlRepository on TestOrtami.SirketBaglantisi and pass ilk as a parameter. Then I assert the row count equals kodlar.Length and return that list, so callers get real ids in ascending order. This still assumes nothing else writes to the log while the test runs. It probably needs System.Data and System.Linq imports for DataRow and Cast; I still need to check those are present.